The draggable panels store the pointer-to-panel offset in fields called dragOffsetX and dragOffsetY, in CaoThapController and in the other mini-game controllers. The wanted outcome is a name that says these hold the offset captured when the panel is grabbed. It should be used the same way in every controller so the code is easier to read and search. Dragging must behave exactly as before.

In CaoThapController, the pointer-down handler records the difference between the panel's position and Input.mousePosition in dragOffsetX and dragOffsetY. Panel_OnDrag then adds that difference back to the current pointer position, so the panel moves with the cursor without jumping. The values are fixed at press time and only read during the drag, so "drag offset" is misleading. "Grab offset" describes them better. The summary comment above the fields refers to them by name, so it has to follow the rename.

MiniTaiXiuController, PokerPriceButton and one other panel class use the same pattern with the same field names. I rename the fields in all of them at once so the codebase stays consistent and a single search finds every use. Each field is private or class-local and only touched in its own class, so no serialized data or external callers should depend on the name. It is still worth checking that nothing looks them up by name through reflection. No behaviour changes, so a test only needs to confirm that a pressed and dragged panel keeps the grab point under the cursor.